The UI controls that edit sequence-flow conditions and element properties have fallen out of step with the command and BPMN 2.0 entity vocabulary they use. They still refer to the old command type for property changes and to the old "conditional" sequence-flow condition type. The layer does not build cleanly against the current names, and a plain reference to the UI message resources is probably ambiguous. The controls should compile again and behave exactly as before: toggling default and conditional flows, editing condition expressions and clearing text size must still send the same property-change command.

This control builds property-change commands in three places. One clones a graphical element and clears its `TextSize` to an empty `SizeF`. One switches a sequence flow between default and conditional. One opens the expression editor and stores the returned `ConditionExpression`. All three build their event args through `CreateGraphicalElementEventArgs(CommandType.ChangeProperties)`. The default/conditional logic also tests for and assigns `ConditionType.Conditional`, both on the active flow and on its sibling outgoing flows, which are found through `FindAll` on `OutgoingSequenceFlows`.

The cause is a vocabulary change. The command type for property changes is now `ChangeElementProperties`. The BPMN 2.0 condition type for an expression-based flow is now `ConditionType.Expression`. Neighbouring controls are being moved the same way: `ReplaceText` becomes `ReplaceElementText`, `UpdateColour` becomes `ChangeElementColor`, and `ChangeElementFormatting` becomes `ChangeElementFont`. This file has to follow, or it won't compile. I could try to keep the old names alive with obsolete aliases in the enums, but that leaves two names for one meaning and slows down the move to one vocabulary. A straight rename at each use site is the clearer path. The meaning of every branch stays the same.

The rename has to be complete inside each predicate. The `FindAll` filters exclude the active flow by `Id.CompareTo(...) != 0` and also exclude flows that are already expression-conditioned. If I update the assignment but miss a comparison, the code no longer compiles. So I check every `ConditionType.Conditional`, in the comparisons as well as the assignments.

Two other cases need care. When the active flow becomes default, the other non-expression siblings drop to `ConditionType.None`. When it stops being default, those siblings become expression flows with empty expressions. Before the editor opens, a flow whose type is `None` or `Default` is promoted to an expression flow with an empty expression. All of these paths should keep their current conditions and only pick up the new member name. The clone-before-clearing-text-size step also stays, so the live element keeps its measured text size.

Separately, the file imports both `PrireNor.PM.Resources.UI.Controls` and `PrireNor.PM.Resources.UI`. A bare `Messages` may now resolve to more than one type. I'll add a using alias that pins `Messages` to `PrireNor.PM.Resources.UI.Messages`, which removes the ambiguity without fully qualifying every message lookup. Whether another namespace really introduced a clashing `Messages` still needs a look. Other UI files get similar aliases for BPMN20 types and lose imports they no longer use. Any remaining reference to the old command or condition names elsewhere in the solution still needs a search, including string comparisons against `CommandType.X.ToString()`. Command names travel as strings, so the receiving handlers must match the new names.

A test should check three things. Toggling a flow to default sets the others that are not expression flows to `None`. Toggling it back turns those siblings into `Expression` flows with new expressions, and leaves existing expression flows and their expressions alone. Every path emits args whose command is `ChangeElementProperties`.